The Calypso converter's dimension model no longer builds against the updated PC-DMIS automation helper library. The unit enum it uses has been renamed. Ambiguous type names such as Feature and StandardType now resolve to the wrong types. The library's dimension namespace, which the model used to import ToleranceZone from, no longer fits. The model needs to compile again and keep its MM default and its MM-to-inch conversion behaviour.

The Dimension model currently declares Units as UnitEnum, defaults it to UnitEnum.MM in the constructor, and sets it to UnitEnum.INCH at the end of the MM-to-inch conversion, after every value has been converted. It also imports RalraNor.PcdmisAutomationHelper.ClassLibrary.Commands.Dimensions and aliases ToleranceZone from there. The helper library has probably renamed the enum to UnitTypeEnum, and the other converter files are also moving to the renamed enum members. With both the ClassLibrary namespace and CalypsoConverter.Models in scope, names like Feature and StandardType probably become ambiguous.

I'll drop the Commands.Dimensions import and the ToleranceZone alias. I'll alias Feature to CalypsoConverter.Models.Features.Feature and StandardType to PcdmisAutomationHelper.GeoTolCommands.StandardType, which matches the aliases the sibling files use. I'm choosing aliases over removing the ClassLibrary using, because the model still needs other types from that namespace.

Then I swap UnitEnum for UnitTypeEnum in the property, the constructor and the conversion method. The ordering stays as it is: Units is still set last in the conversion. I still need to check that nothing in this file used ToleranceZone from the dropped namespace. A test should confirm that a new Dimension defaults to MM and that the conversion leaves Units as INCH.